Today the Argus address-book lookup matches a service category as a plain case-insensitive substring. Sites need to configure a category with a wildcard, such as "GP %", to reach recipients whose categories vary after a fixed prefix. A "%" should match any text.

Right now, for each interaction of an organisation's identifier, the loop checks whether interaction.ServiceCategory contains serviceCategory, using IndexOf with CurrentCultureIgnoreCase. It takes the first match, sets addressId to organisation.ServiceForeignKey and breaks. A configured value with a "%" in it can match only a category that contains that "%" itself, because IndexOf treats "%" as a literal character. I want "%" to stand for any run of characters, the way SQL LIKE does. The cheapest way is to escape the configured text with Regex.Escape, which leaves "%" alone, then turn each "%" into ".*" and call Regex.IsMatch with IgnoreCase.

I'm not anchoring the pattern on purpose. Regex.IsMatch already searches anywhere in the string, so a plain value with no "%" still matches as a substring, just as before. That keeps existing site settings working. Escaping first matters because otherwise dots or parentheses in a category name would be read as regex syntax. The "first match wins" rule stays the same. This file needs a using for System.Text.RegularExpressions if it doesn't have one already. Tests should check both cases against the stub, whose recipient lists "GP General Practice": a wildcard like "GP %" should find that recipient, and a plain substring should still match.